The battle test scene builds a bare "turnLines" object with nothing drawing on it. A turning ship or wave reads that object to draw the arc it may turn to, so a test that plays a whole turn cannot turn a ship. The scene should supply what turning needs.

BattleScene builds the level's named objects in one loop through Obj(n), and "turnLines" is one of them. The loop makes a plain object with no component. The new hot-seat turn tests drive movement through the ship panel's handlers, and one calls rotateShipLeft 300 times and expects the Lunar at 315 degrees. The turning code probably reads a GCLineRenderer on "turnLines" to draw the arc of possible headings. Without that component it probably fails or never gets as far as the rotation.

I could take "turnLines" out of the loop list, but the loop is a plain roll of names the level expects. Instead I keep it there and follow with Obj("turnLines", typeof(GCLineRenderer)), with a comment on what the arc is. I still need to confirm that Obj with a type finds the existing object and adds the component to it. If it makes a second object with the same name, a find could return the bare one. The Lunar's turn to 315 and its final position near (-7.4, -2.6) are what pin this down.